The parse-warning calls in the IFC4 entity readers pass a message severity spelled in all capitals, `Messages.Type.WARNING`, which clashes with the PascalCase naming used elsewhere in the C# code. The readers for IfcDuctSegment, IfcSeamCurve, IfcCenterLineProfileDef, IfcSIUnit, IfcPerformanceHistory and many others repeat this spelling. I want the severity to be referred to as `Messages.Type.Warning` everywhere, with the project still building and parse warnings reported exactly as before. It is a naming cleanup, so message text, fallback values and the success flags must not change.

In this reader each attribute is handled the same way. The string is taken from `data` at its index, or "$" if the list is too short. `ImportIO.TryFromIfcString` is called on it. On failure, `ok` is set to false and `Messages.Handle` is called with `Messages.Type.WARNING` and a text such as "IfcDuctSegment <id> : Cannot parse Entry<IfcId> from <s>". The out value then gets a null entry: `IfcId.Null`, or `IfcDuctSegmentTypeEnum.NULL` for the predefined type. The method returns the tuple of `ok` and a new `IfcDuctSegment` either way.

The only problem is the severity's name. WARNING is an all-caps enum member, unlike the PascalCase names around it. Because the severity is written inline at every failure branch, and every IFC4 entity reader has several such branches, the old spelling is spread across a great many files. The other readers follow the same pattern, some through the fully qualified `Obtevia.Messages.Type.WARNING`.

I am renaming the member and updating every call site in one go, rather than keeping WARNING as an `[Obsolete]` alias with the same underlying value. An alias would keep the build green with less churn, but it would leave two spellings in use and a pile of warnings. A global alias or wrapper would do the same. Since the call sites are uniform and mechanical, a straight replacement is simple to check. In this file that means the eight attribute branches from `ownerHistory_2` through `predefinedType_9`. Nothing else in those branches changes: the message strings, the assignment to `ok`, the `DataEntry.Null` fallbacks and the returned tuple stay as they are.

I need to look at the definition of `Messages.Type` and at `Messages.Handle` itself. If the handler or any logger formats the severity with `ToString()`, the logged label changes from "WARNING" to "Warning". Anything that parses or filters log output by that label would then behave differently, so I should check for that. I also want to see whether the enum has other all-caps members, such as an error or info level. If it does, it is probably cleaner to rename them in the same pass rather than leave the enum half-converted. Any code that stores the severity as a number is unaffected, because the underlying value does not change.

The rest of the work is finding every reference. These are the readers for IfcSeamCurve, IfcCenterLineProfileDef, IfcSIUnit, IfcPerformanceHistory and the remaining entity files. I must cover both the short `Messages.Type` form and the qualified `Obtevia.Messages.Type` form, plus any place outside the readers that compares against the severity. The compiler catches anything missed once the old member is gone, so a clean build is the main check for completeness.

A test should feed a reader like `IfcDuctSegment`'s a data list with a field that cannot be parsed, or one that is shorter than expected so "$" is used. It should then assert three things: the returned flag is false, the field comes back as a null entry, and `Messages.Handle` receives `Messages.Type.Warning` with the same text as before. A second case with all fields valid should confirm that no message is raised and the flag stays true.